The HTTP request sender interface is internal, so code outside its assembly cannot reference it. That stops other assemblies, such as tests or alternative senders, from using it or supplying their own. It should be publicly usable, and its send method should document how callers must consume the result.

Right now IRESTRequestSender is declared internal, so only code in its own assembly can name it. Consumers elsewhere cannot type a field as this interface, mock it, or write another implementation. That blocks substituting the sender in tests or from other assemblies. The simplest fix is to make the interface public. Using InternalsVisibleTo would only help the named assemblies and would leave other outside users locked out.

Making it public means every type in its member signatures must be public too, or the build fails with accessibility errors. That covers the event argument types, RESTRequestProgress, and the request type passed to the send method. These probably need widening, and I still need to check them. Once the method is public, its IEnumerator return is easy to misuse, since nothing happens unless the caller drives it. So I'm documenting that it must run as a Unity coroutine or be stepped with MoveNext. A test should confirm that an outside assembly can implement and call the interface.